Importing a second Form 16 Excel sheet in the same session goes wrong: the second sheet's 80C deductions are not saved correctly, and the fill-progress window can be left open instead of the import finishing cleanly. Each import in a session should work like the first: it reports success, leaves no progress window open, and stores every employee's deduction rows. A sheet that lacks the expected key column should be refused with the "Please check Form Type:" message and should add no Form 16 rows.

The first Excel import in a session fills Sec_80C as expected. The second one goes through DialogFillProgress again, and that dialog calls DA_Sec_80C.Update on the shared DT_Sec_80C. Rows inserted by the first import probably still carry placeholder keys rather than the AutoNumber that Access gave them. A later Update or Delete keyed on that column then finds no matching row and throws. Because the call to Me.Close comes after the Update, the exception leaves the dialog open and the import never reaches its success message.

The fix I prefer is in the shared data-adapter setup. On each insert, the adapter reads SELECT @@IDENTITY and writes the new key back into the row, except where the key is Employee_Serial_Number, which the user supplies. I would rather do that than rebuild the tables before every import, because every screen that uses these adapters gains from it. Separately, DialogFillProgress should close in a Finally block, so the dialog goes away even when saving fails and the importing screen reports the error. The FVU import's reused default dialog has the same kind of problem. A fresh DialogImportFromFVU for each import, disposed afterwards, means a stale lblResult no longer needs clearing in tests.

The tests should cover two Excel imports into one organisation, with two employees and then one. They should assert that "Data Import Completed Successfully." appears twice, that no DialogFillProgress remains open, that C3's row carries Gross_Amount 90000, and that Sec_80C holds exactly three rows. A second test covers a sheet whose headers lack Employee_Serial_Number. It must produce a message starting "Please check Form Type:" and leave F16 empty.